The boundary and outline walking code in the data converter still casts every value it reads from key lists (such as arrMaxClosedPoly and the per-node member lists) and from the floor's beam-to-span map to int. These collections are now meant to hand back integer keys directly, so the casts are leftover noise and hide type mistakes. The reads should take the keys as they come, with the boundary-walking behaviour unchanged.

In SetBoundary2Member, the first member comes from arrMaxClosedPoly[0] with an explicit (int) cast. The span key comes from floor.BemEleBemSpanMap[memb] the same way, after a Contains check. In both node-walking loops selMember is read as (int)arrCurNodeMembers[i] before being compared with backupMember. These casts look like leftovers from when T_Key_List and the span map handed back untyped values. With the collections probably typed over int now, each cast is an identity conversion. It adds clutter and would quietly mask a mismatch if an element type ever changed. I drop the casts and assign straight into the int locals. I am not adding other conversions or helper accessors, because a plain typed read is the simplest form and lets the compiler enforce the element type. That also means that if any indexer still returned object, the build would fail. So the build is itself the check that the collection types really are int-keyed.

The other outline routine in the converter has the same pattern, including (T_Key_List) casts when merging the CCW lists, so it gets the same treatment for consistency. The Contains guard before indexing the map stays as it is. So does the existing behaviour when arrMaxClosedPoly is empty, because indexing [0] is untouched. A test should confirm the project still builds. It should also check that the boundary walk produces the same member order and outline for a known floor, including a node with a single member, where backupMember may be revisited.